Several menu pieces are built but do nothing. When a stage is locked, the message box offers a "watch video" button, but watching does not open the stage. The daily gift never shows up at menu start or on return to the stage list, and no reminder is set when the app is paused. There is also no way to switch the interface language from the menu. Players should be able to try a locked stage for a limited time through a rewarded video, receive the gift, and change language with the lists redrawn.

Right now GameUIManager's Start sets the install version and the MENU status, fills the stage, character and map lists, and starts the life countdown. It never touches the gift or localization. On pause it stops the countdown and saves. When the stage list comes back it shows menuTop and stagesCanvas and reloads the list. The message box's WatchVideo button is probably wired to nothing. So the gift, the video unlock and the language switch are built but nothing calls them.

For the video unlock I want a public UnlockStageByVideo on the manager, so the scene builder can point the WatchVideo button at it. On reward it sets curStage.unlockTemp to DateTime.Now plus GameConfig.unlockStageTemp minutes, stored as ticks, then saves, hides UIMesBox and refills curStageView. I leave the permanent unlock field alone, since this is a timed pass and not a real unlock. For the gift I add a GiftHelper reference. CheckToShow runs at start and again when the stage list returns, and GiftHelper.SetNotifiGift runs on pause next to the save. For language I add a Text reference and hand it to LocalizationHelper before the lists are filled, so their first draw is already in the chosen language. NextLanguage moves to the next language and refills the three lists. The new Text field needs `using UnityEngine.UI`.

Tests should check three things. After watching the video, the locked stage keeps unlock at 0. Its unlockTemp should fall between 59 and 60 minutes ahead, matching the default setting the tests expect. Its view should show as playable. The gift button's status should read correctly when the gift is ready and when it is not. Claiming the gift should set the infinite-life countdown.